The section check should give a steel member the same σb/fb and combined N+M ratios whether or not the model also contains a concrete material and a concrete column. Concrete materials carry only Fc, and the check skips them. A mixed model, with the concrete material listed before the steel, has no coverage today. If the materials get mixed up there, the steel ratios would be wrong without any warning. The wanted outcome is a regression check that holds this behaviour in place.

The existing section-calculation tests cover a steel cantilever on its own. They never build a model that also holds a concrete material, so nothing checks what happens when the solver passes the check a material that has only Fc. The risk is in matching materials to members. If anything in that path depends on the order of the materials, or fails to skip the concrete one cleanly, the steel member could be checked against the wrong strength. It could also pick up the concrete column's forces. Either way the check would report a plausible but wrong ratio.

I plan to add a test rather than change the component, because I want to pin this down first. The model has the concrete material FC24 listed first. Beside it stands a 600×600 RC_Column_SB column carrying large loads (40 horizontal and −300 vertical), so any mix-up would change the numbers clearly. Next to that is the same 100×100 steel cantilever of height 2 with a unit horizontal load at its top. SS400 is wired into the assemble component's input 3. For the cantilever, M is 2 kN·m and Z is 100³/6 mm³, which gives σb = 12 N/mm². Against fb = 235/1.5, the ratio is 12/(235/1.5).

The test asserts that the check reports no problems, so the concrete material must be skipped quietly and not raise a warning. It also asserts that branch 1, item 0 has ratio[3] (σb/fb) and ratio[9] (the combined N+M ratio) both equal to 12/(235/1.5) to nine places. The combined ratio should match because the steel column carries no axial load. If this test fails, the fix still needs a look in the solver or the check.